The workstation settings form only lets you enter the logging level as a number in a spin box, but a workstation's logging level is now stored as text rather than an integer. The form needs to show the stored level as it is and save whatever the user types, trimmed, so that text-based levels can be viewed and edited without being forced into a number.

Right now WorkstationSettings builds loggingLevel as a SpinEdit seeded with workstation.LoggingLevel. On save it casts loggingLevel.Value to int and assigns that back. The Workstation model is changing so that LoggingLevel and its entity column are typed as string instead of int. That breaks both directions: a string can't seed a SpinEdit's Value, and an int can't be assigned to the property. The clean fix is to treat the field like name and printerLayout. I build it with the same Field overload that takes the current string, declare it alongside them as a TextEdit, and save loggingLevel.Text.Trim(). I could keep the spinner and convert back and forth, but that would reject non-numeric levels, and allowing those is presumably why the column's type changes.

One edge case is a null LoggingLevel on existing rows. It probably shows as empty, but I should check how Field handles null. Nothing validates the level, so an empty string gets saved, and I should check whether readers of LoggingLevel cope with that. Any other code that reads LoggingLevel as an int also needs updating. A test should show that a text level is loaded into the field and saved back trimmed.